Log output from services resolved through the shared test fixture only reaches the test that first built the service provider. Every later test in the class writes nothing, or its lines are dropped. Each test should see the log lines it produces in its own output. The scopes created by the scoped-provider helpers are also never disposed.

Today the base class constructor replaces the fixture's ConfigureServices hook on every construction and registers the current testOutputHelper as a singleton. The hook only runs when the root ServiceProvider is first built, so the provider captures the first test's helper and keeps it for the rest of the class. Loggers resolved later write to a helper whose test has already ended. That helper throws InvalidOperationException, the logging sink swallows it, and the second test's output is lost. I cannot rebuild the provider for each test, because that defeats the shared fixture. Instead the fixture itself implements ITestOutputHelper and forwards to a TestOutputHelper property, which each test constructor sets. The singleton registration then points at the fixture, so log lines go to whichever test is running. A test that logs "first" and "second" in two facts should find each line in its own helper's Output.

While here, ScopedServiceProvider leaks its scopes. The sync overload gets a using. The Task overload has to become async and await the action, otherwise the scope would be disposed before the task finishes. The fixture should also dispose the root provider. Once it does, singletons that log during disposal can hit a helper whose test has ended, so the swallowing comment in the logger needs updating.